Several enums in the ZenvoNor namespace are declared twice across the project's source files. Each duplicate sits next to an identical declaration elsewhere, which causes duplicate-type conflicts when the sources are built together. Each enum should end up with exactly one active definition. Nothing else should change, and the redundant copies should stay in the source for reference.

In this file two enums collide with definitions elsewhere. The first is the sparse-valued enum documented as "match by value, never by position", which has members such as EMC = 1139 and NetApp = 789 and is also declared in 001_ZenvoNor/src/Reference.cs. The second is the [Flags] ProtocolStatus with None and IsDefault, which is also declared in 049_ZenvoNor/src/TALTANORService.cs. Because both live in namespace ZenvoNor, compiling both copies gives duplicate definitions. The enum ending in UNISYS = 0x10 and the one topped by NonRecoverable = 0x40 have no counterpart, so they stay active.

I'd rather wrap each duplicate in #if DUPLICATE_ENUMS_051 than delete it. The symbol is left undefined, so the copies are compiled out, and they can be brought back by defining it. A trailing comment on each guard names the file that keeps the live copy. I apply the same guard across the sibling files with the same naming. One thing still to check is whether the surviving copies match these exactly in member values and in having [Flags]. A build that compiles all the sources together should succeed, and each enum should resolve to one definition with its values unchanged.